The compiled XAML code sets ProvideTargetProperty through XamlIlHelpers accessors with meaningless names such as ins(), iok() and jfu(). A reader of a control theme or setter cannot tell which property a StaticResource or DynamicResource lookup is aimed at without opening the helper class. The helper class also carries duplicate and unused accessors, for example ipj() next to BoundsHeight(). These accessors should have names that say which target they describe, such as the Setter's value or a ControlTheme's base. Nothing about how resources resolve at run time should change. Readable names matter because these generated-looking files are maintained by hand.

In this resource dictionary each ControlTheme and each Setter sets context.ProvideTargetProperty just before it calls ProvideValue on a StaticResourceExtension, and clears it to null right after. The theme's BasedOn lookup uses XamlIlHelpers.iok(). The Setter values for BorderBrushProperty and BackgroundProperty, which use keys like "ControlAccentInteractiveBorderBrush", "OverlayFullBackgroundBrush" and the disabled brushes, use XamlIlHelpers.ins(). The names are short and unclear, so nothing at the call site says what the extension is told it is targeting.

The cause lies in XamlIlHelpers. The descriptive names SetterValue, ControlThemeBasedOn and SymbolIconFontSize are already used, but only for the private static readonly ClrPropertyInfo fields. The public accessors that expose those fields are ins(), iok() and jfu(). My fix is to rename the fields with an Info suffix, giving SetterValueInfo and so on, and move the descriptive names onto the methods. I keep the accessors as methods rather than making the fields public, because every call site already invokes a method, and other accessors in the class like Property("...") compute their value per call. Keeping one calling convention keeps the edits mechanical. The returned instances stay the same cached objects, so extensions still receive the same IPropertyInfo.

The same helper class has leftovers to tidy. ipj() duplicates BoundsHeight(), and both return RectHeight, so I drop ipj(). ivd() becomes TargetItems(). In the marketplace group I give the Property("...") wrappers names matching their strings. Several of those names, like Thumbnail(), already exist further down in the class, so I drop the duplicate wrappers rather than declaring a second method with the same name. I need to check that every former caller of the dropped wrappers, such as ipl() or ipr(), is switched to an accessor that returns the same property string.

Every call site across the compiled XAML files has to move in step. That includes this dictionary and the yy theme's BasedOn lookup. It also includes the Resource helper in CompiledTemplates, the corner-radius setter, the window font DynamicResource setter, and the SymbolIconExtension FontSize lookups for the cut, copy and paste icons. A missed call site is a compile error rather than a silent fault, because the old names disappear. The build itself catches anything I miss in files I have not opened yet.

The edge cases are behavioural, not syntactic. Each renamed method must return the same property it did before. ins() maps to the Setter.Value info and iok() to ControlTheme.BasedOn. If I swap one, a StaticResource could resolve under the wrong target type, because the BasedOn info declares typeof(ControlTheme) and the Setter info declares typeof(object). I also keep the set-then-null pattern around each ProvideValue untouched. Per the comments elsewhere, leaving the target set would leak it into the next resolved value.

A test should pin down the mapping. XamlIlHelpers.SetterValue() should return an IPropertyInfo named "Value" with type object, and ControlThemeBasedOn() one named "BasedOn" with type ControlTheme. SymbolIconFontSize() should report double?. Repeated calls should return the same instance. A smoke test that loads this dictionary and checks that the disabled Background and BorderBrush setters hold the expected brushes would confirm the call sites still resolve.